Receipts fail to print or come out garbled when a community name, customer name, room label, fee name, line memo or receipt memo contains characters such as "&", "<", ">" or quotes. The receipt row XML handed to the report template breaks in these cases, so a customer whose name or memo holds one of these characters cannot get a usable receipt. Every receipt layout (the regional headers, the 1227/1862/1866 variants, the per-column template and the preprinted-paper layout) should produce well-formed XML and show the text exactly as stored. The "$...$" placeholders in the note must still be filled in per page.

Each receipt builder writes its XML by hand into a StringBuilder. It joins literal tags like "<dw>", "<yqr>", "<RoomName>", "<bz1>" and "<zbz>", plus the dynamic "fymc"/"fy" and "zy"-style node names, with values taken straight from the data: CommName, CustName, RoomSign, RoomName, RepCostNames, the accumulated PrecMemo text in strZY, ReceMemo, and the per-column colValue. None of these values is encoded. A stored name like "A&B" or a memo containing "<" turns into stray markup, and whatever parses the row either rejects it or misreads the structure.

The fix belongs at the point where each free-text value is inserted, not on the assembled string. The tags are part of the same string, so encoding the whole buffer would destroy them. I wrap each data value in System.Security.SecurityElement.Escape. It is already in the framework and turns &, <, >, " and ' into entities, so the text comes back unchanged once the consumer parses it. A full move to XmlWriter or XElement would be cleaner. But every layout here is built by ad-hoc concatenation with branch-specific nodes, so that rewrite is much larger and riskier than encoding the values. Stripping the problem characters would lose real data from names and memos.

A few spots need care. In the PreRule note, only ReceMemo gets encoded. The rest is my own literal text with $OffsetPrecAmount$, $ThisPerSurplus$, $SurplusAmount$ and $ChargeMode$ placeholders. Escape does not touch "$", so the placeholders survive for GetPageRow to fill. What it substitutes there probably needs a look of its own. In the per-column template, the head string is corpRegionCode plus commName, and only commName gets encoded. The customer/room pair for <yqr> is built first and encoded as one value. Both AppendFormat arguments are encoded rather than the format string, because the format string carries the tags. In the preprinted-paper layout, only the names get encoded, so the full-width padding around them stays as it is.

Several values still go in raw: CorpRegionCode in the region headers, ParkID in the 1227 <yqr>, UserName in <skr>, and the bank name, account and ChargeMode in the <bz> payment line. I am not changing those here, but they come from the same kinds of tables and still need a look. The 1862 and 1866 prefixes have their own odd node output, including the duplicate <yqr> noted in the comments. I keep that structure as it is and only encode the text inside it.

On inputs: DataRow ToString never returns null. ObjToStr probably returns an empty string for DBNull, but if Escape is ever handed null it returns null, which concatenation and AppendFormat treat as empty. The tab stripping on PrecMemo in the first layout runs before encoding, so the order is fine. I also need to check that nothing downstream already encodes these fields, since that would now double-encode them.

A test should build receipts for a customer named something like "Li & <Wang>" with a room sign containing a quote, a fee name and memo containing "&", and a ReceMemo containing "<". It should cover the 1227, 1862, 1866 and default branches and the per-column template. It should assert that each row parses as XML and that the parsed text equals the stored value. For PreRule, it should check that the placeholders are still replaced after encoding.